Camera shake keeps subtracting the decay from the shake intensity every frame until StopShake is called. The intensity therefore goes negative and keeps growing in magnitude, so the camera shakes harder and harder instead of settling. The decay should bottom out at zero so the camera comes to rest.

In CameraShake's update path, each frame offsets the camera rotation by a random value in the range from -m_shake_intensity to +m_shake_intensity, scaled by .2f, around originRotation. It then subtracts m_shake_decay from m_shake_intensity. Nothing stops that subtraction, and shaking only ends when StopShake is called. Once the intensity crosses zero it becomes negative and keeps falling, so the random range widens again and the shake gets stronger over time. I'm clamping the result with Mathf.Max(0, intensity - decay). Intensity then settles at exactly zero, the random offsets become zero, and the rotation sits at originRotation until StopShake runs.

I'm deliberately not making the decay frame-rate independent or auto-stopping the shake here. The comment still says decay runs once per frame and that shaking continues until StopShake, and I update it to note the floor at zero. A test should run many frames with a decay bigger than the starting intensity and check that the intensity never drops below zero and the rotation returns to originRotation.